Each row of a building's product storage panel should let the player send that product to a warehouse. The per-row view model only offers dump, so a send-to-warehouse button in the row has nothing to bind to. Players should be able to click that button in the row. The harvester-to-warehouse test should press the real button instead of calling the panel's method directly.

Today the harvester test opens the ProductStorageUIView and checks `canSendToWarehouse` on the single product. It then calls `storage.SendToWarehouse(wood)` on the panel directly, which skips the row UI entirely. The row view model forwards `Dump` to its module, and it needs a matching forwarder that calls `module.SendToWarehouse(product)` so a row button can bind to it. For the test, I'm changing `ClickStorageRow` so it stops handing the row to `EconomyTests.Click`. Instead it takes the matching `DataBindingListElement`'s transform and finds the child named by `button`. It then fires `OnPointerClick` on that child's `UnityEngine.UI.Button` with a fresh `PointerEventData`. That way the test exercises the actual button and its binding. If the row or button is missing, `Single` or the null result of `Find` makes the test fail loudly, which is what I want.

The test then uses `ClickStorageRow(harvester, wood, "SendToWarehouse")`. One catch: the helper runs `EngineLoop.RunFrame()` before clicking, so the harvester's stock may change between my read and the click. Asserting that the warehouse holds exactly the earlier amount is therefore fragile. I'll assert that the harvester has some wood first. After the click I'll check that the harvester holds zero and the warehouse holds a positive amount.